The theme code calls the colour-mixing helper through its full namespace path, while the project is being tidied of such noise (redundant qualifiers, unused usings, needless casts and null checks). The qualification should go so the code reads cleanly, with theme colours exactly as before.

In ThemeService, the lighter and darker accent variants come from RenbeMex.Core.ColorUtil.Mix: the accent mixed toward "#FFFFFF" at 0.35 and toward "#000000" at 0.42. Both results feed ColorConverter to make AccentLightBrush and the deep end of AccentGradientBrush. The namespace prefix adds nothing to the call. I shorten it to ColorUtil.Mix and leave the arguments alone, so the brushes stay the same.

I keep the System.Windows.Media qualifiers on Color, ColorConverter and the brushes. Those probably guard against clashes with other Color types, so trimming them belongs to a separate check. Before shortening, I confirm that ColorUtil resolves to RenbeMex.Core.ColorUtil from this file, through its namespace or a using, and that no other ColorUtil type is in scope. The build is the main check. A small test could pin down that the light and deep colours for a known accent are unchanged.